The barcode reader code in the RG station does not build against the current FTDI library, because it still uses the old enum member names for the status code, data bits, parity, stop bits and flow control. Its error logging is also broken. The format strings put the exception message at placeholder index 2 but pass only two arguments, so a failure while talking to the reader is not logged properly. The barcode reader code should compile again, and its errors should be logged with the port name and the exception message.

There are two error paths in this class: one that catches exceptions on PortName and one on ComPort. Each calls AppLogger.LogMsg with a format containing {0} and {2} but supplies only two arguments. If the logger formats the way string.Format does, the {2} throws a FormatException, or the message never renders. Either way the real error is lost right when we need it. The fix is to change {2} to {1} in both places, which keeps the wording unchanged.

The device search starts Status at FTDI.StatusCode.Device_Not_Found. It also builds an FTDIUSBConnection using Bits_8, Parity_None, Stop_Bits_1 and XonXoff. Other code in the project already uses BITS_8 and STOP_BITS_1, and is moving to PARITY_NONE, so the library names are the upper-case FT-style ones. I'll use FT_DEVICE_NOT_FOUND for the status and FLOW_XON_XOFF for flow control. I still need to check both of those against the FTDI wrapper's enums, because the shown code doesn't confirm them. I'm keeping the settings themselves the same: 9600 baud, 8 data bits, no parity, one stop bit and XON/XOFF. Only the identifiers change, and the match on device ID 0x04036001 stays as it is.

Other files are being moved to the RenleTro namespaces at the same time, and one MercuryComm call site also switches from Parity.NONE to PARITY_NONE. This is just this file's share of that build fix. To test it, make the reader connection throw and check that the logged line contains both the port name and e.Message. Then confirm that the discovery path still connects with the same serial settings.